The rule for whether a lorvino belongs to the signed-in user is that it has no valid owner or its owner matches the user. Today that rule is copied into the filter view model, the edit check and several synced-count updates. The rule should live in one place, so the filter and the counts cannot drift apart.

The filter view model has a private static IsOwnedBy helper. It returns true when the descriptor's OwnerId is not valid or equals the given userId. OwnedByMe uses that helper, and SharedWithMe uses its negation. The same expression is written out inline in an edit-permission check, in two places that increment or decrement OwnedSyncedLorvinoCount, and in a view model that recomputes the owned synced count. If one copy changes, for example in how an owner-less presentation is treated, the counts and the filter would disagree. I'll put the rule on LorvinoDescriptor as an instance method, IsOwnedBy(UserId), with a short doc comment saying an owner-less presentation is the user's own. Then I'll drop the private helper and point every call site at the new method.

Callers pass UserAccount?.UserId, which may be null when nobody is signed in. The parameter has to accept that, the same way the old comparison did. Behaviour must not change. I'll drop the JalleRio.Windows.Common.Models usings in the files that no longer need them. A test should cover three cases: an invalid OwnerId counts as owned, a matching owner counts as owned, and a different owner counts as shared.